Photos loaded from the photo server are decoded straight from the live HTTP response, and that response is never closed. Each load can keep a connection tied up. Photo loading should read the image fully and then release the response and its connection, so that repeated loads do not stall or exhaust connections.

Right now `tp` is set by `Image.FromStream` on `GetResponseStream()` of a `WebRequest` response that nothing ever disposes. The `WebResponse` keeps its connection open until finalization. With the per-host connection limit, repeated photo fetches can block, or they fail and fall into the empty `catch`. Wrapping the response in `using` fixes the leak. But `Image.FromStream` needs its source stream to stay alive for the lifetime of the image. So I cannot hand it the network stream and then close that stream under it.

I therefore copy the response stream into a `MemoryStream` inside the `using`, then build the image from that buffer. The response is released on exit, including when an exception goes to the existing catch. I deliberately do not dispose the `MemoryStream`, because `tp` still depends on it. A test should load several photos in a row without hanging, and check that each returned image can still be drawn after the response is gone.